The "Prices" context function on the services directory still checks access through the old Marketing user-type rights (Prices and PriceLists). Other screens now check access by accounting subsystem and navigation-bar command. The service price list should follow the same rule. Whoever can open the service price list in the Accountant subsystem should see this item, and their rights there should decide whether it opens editable.

Right now the context menu adds "ShowPriceList" only when BOS.UserAccess(UserTypes.Marketing, AccessRights.Prices, True) passes. myFuncShowPriceList then sets AllowOperation on the PriceListsDataView to Prices AndAlso PriceLists, both checked with False. That model is being dropped. The related screens already pass a SubSystemTypes value (FixedAssetsSS, AccountantSS) plus either a NavigationBarCommands entry, for example FADocumentsJournal and TAccount, or a bare numeric code such as 183. I'll map both checks here to AccountantSS with NavigationBarCommands.ServPriceList. That is probably the command that opens the price list from the navigation bar, so one right would govern both entry points. I'll keep the third argument as it is: True when deciding whether the item appears, False for edit rights. The True/False split probably separates view access from operation access, and the existing comments say the visibility check and the window's edit rights are decided separately.

Once both old rights collapse onto the same command, the AndAlso in AllowOperation tests the same thing twice. The comment about needing "both the Prices and the PriceLists rights" no longer describes the check, so it and the redundant operand need a follow-up look. A test should cover three cases. A user with no right on ServPriceList gets no menu item. A user with only the visibility-level right sees the item but gets a read-only price list. A user with full rights can edit. Existing role setups that granted only the Marketing rights also need checking, since those users may lose the item.